Calling SetValue on an item that is marked for deletion overwrites its value, but the item stays marked for deletion. Setting a value should bring the item back as modified, so that the new value is saved instead of the item being deleted.

At present, SetValue finds the first item with a matching IdDataType and Index, and a Delete-marked item is still found. If the value differs, it assigns the value, but the state guard excludes both New and Delete. A deleted item therefore keeps its Delete state, and the new value is probably dropped when changes are saved. There is a second gap: if the caller passes the same value the deleted item already holds, ValueEquals returns true and nothing happens at all, so the item stays deleted. I handle both cases. The outer condition also fires when the state is Delete, and the inner guard excludes only New, so a Delete item becomes Modified. New items keep New, as they do now.

Whatever follows the state assignment (any notification or dirty flag) now also runs for revived items. I should check that this is wanted. I also update the comment to describe the new behaviour. Tests should cover three cases. A Delete item given a different value ends up Modified with that value. A Delete item given an equal value also becomes Modified. A New item stays New. No second item is added to the list.